Asking to optimize an instance twice in quick succession can start two optimizations. The busy check only sees an engine once the background worker has stored it, so a second request made while the first is still queued passes and is queued too. A request made during that window should be refused straight away with the usual "operation in progress" error, as happens while an engine is running. A test should prove that a second request made while the first is queued is refused.

The test file has no way to make the race happen on purpose. The existing Optimize helper calls OptimizationEngineManager.Optimize and waits for the status handler to report that it finished. In the manager, the early check on the caller's thread only throws if the map entry's Engine is running. The worker stores that engine later. The worker's own check under the lock says outright that two requests for one instance can both pass the first check. The desktop client has the same gap between its locked check and QueueUserWorkItem.

The fix marks a request as queued under the same lock as the check. Optimize creates the MapEntry if needed, treats Queued as busy, and sets it. The worker clears it when it stores its engine. The desktop client gets a matching flag. It is cleared in both of its OptimizeThread paths, including the branch where ConnectionInfo is null and no engine starts, because otherwise that instance would stay busy forever.

For the test, I need to keep the request queued on purpose. The worker needs the manager's static _lock, so I take that lock through reflection around the call to Optimize. While holding it, I run a callback. The worker cannot clear Queued until I release the lock, so the callback can assert that a second Optimize for SalesDB throws ApplicationException. It must throw at once, not time out. The first request must still finish, and its effect on auto-shrink must still be checked afterwards. Reaching into the private field by name is fragile, so the comment should say why it is done.